A pronunciation set on an entry is ignored. Reading Pronounced always returns the plain Text, even when the entry was loaded from a file with its own "Pronounced" value, so speech output never uses the intended spelling. Tags can also hold duplicates when they come in through the constructor or the Tags setter. Set pronunciations should be returned, and the tag list should hold each tag only once.

Today the Pronounced getter tries GeneratePronounce only when _pronounced is exactly "". That method always returns false, so the getter falls back to _text in every case, even when _pronounced holds a real value. The setter stores the value, but nothing ever reads it back. I want the getter to return _pronounced whenever it is non-null and non-empty, and otherwise fall back to Text. The empty-string branch can stay as a hook for later generation. With string.IsNullOrEmpty, the null starting state and an explicit "" both still fall back to Text. The comments on the getter and on GeneratePronounce need rewording to match.

For tags, both the constructor and the Tags setter copy the incoming array. Applying Distinct there removes repeated values, and Distinct keeps first-seen order, so [3,4] stays [3,4]. I still need to check whether AddTag already guards against adding a duplicate. The test should pin down that a file entry with Pronounced "Vitz" reads back as "Vitz" while Text stays "Witz", and that entries without a pronunciation still return their Text.